The business class that links journal entries (libro diario) to purchase credit notes still goes through the old data-access classes. Its sibling link classes for other egresses, receivables, and sale and purchase debit and credit notes are in the same state. The project is moving its accounting data access onto the newer asynchronous data-access layer. These link classes should read, add and delete their rows through that layer, so accounting does not run on two parallel data paths. Callers of the business layer should see no change in behaviour.

Today every method of this business class reaches `Ixmezo.Datos.Contabilidad.LibroDiarioPorNotaCreditoCompra.Get()`. That covers `Agregar`, `ConsultarPorNotaCreditoCompra`, `ConsultarPorLibroDiario` and `EliminarPorNotaCreditoCompra`. `Agregar` is wrapped between `IniciarTransaccion` and `ConfirmarTransaccion(existeTransaccion)` on `Ixmezo.Datos.BaseDatos`, so a caller's outer transaction is not committed early. The other methods just delegate inside try/catch. The need is consistency: the data layer now has a counterpart under `Ixmezo.Datos.Async.Contabilidad`, and this class should use it.

I am only changing the namespace qualifier on each call. Method names, arguments, the try/catch shape and the transaction handling through `BaseDatos` stay exactly as they are. I could instead make these business methods async and await the data calls. That would change their signatures and spread through every caller, which is far more than this step needs. Keeping the public surface fixed lets the data path move first.

Two things still need a look. First, the return types of the Async classes' `ConsultarPor…` methods must match what these business methods declare. If they return tasks, the plain `return` will not compile or will leak a task to callers. Second, and probably more important, the Async `Agregar` must join the transaction opened by `BaseDatos.Get()`. Otherwise the insert could escape the caller's rollback. The same edit applies to the sibling classes for OtrosEgresos, CuentaPorCobrar, NotaDebitoVenta, NotaCreditoVenta and NotaDebitoCompra. A test should do an add, both lookups and a delete through the business layer. It should also check that an add inside an outer transaction rolls back with it.